When saving a new snapshot would push total snapshot storage past the size limit, the save is handled only by the over-limit check, even when older snapshots could be cleared. Older tracked snapshots should be evicted first, as already happens for the count limit, so new snapshots can still be saved.

Right now the save path calls GetTotalSnapshotSize and goes straight to the check of currentTotalSize plus data.Length against MaxTotalSnapshotSizeBytes. Nothing frees space beforehand. The task says the count limit already evicts oldest-first, so the size limit should do the same before it gives up. I'll order _snapshotTimestamps by value, oldest first, and copy the keys into a list with ToList, because DeleteSnapshot probably removes entries from that dictionary while I walk it. I stop once the new data fits. After each successful delete I re-measure with GetTotalSnapshotSize instead of subtracting a tracked size, since the total includes untracked .snapshot files.

Edge cases: a failed delete leaves the total unchanged and moves on to the next snapshot. If even deleting every tracked snapshot can't make room (untracked files, or data alone too large), the existing over-limit check still runs afterwards. When the folder can't be read the total is 0, so nothing gets evicted. Tests should pin down oldest-first eviction, stopping as soon as the data fits, and the fallback when space can't be freed.